Several private helpers in the DocxFill sketch and section code use single-letter parameter and local names such as l, m, n, al, am, an, av, ac, aa, ab and ad. These say nothing about what the values are, and a comment even refers to "m". Meanwhile GetUsableArea, right next to them, already uses body and section. Please give these helpers descriptive names for bodies, sections, elements, the document context, sketches, paragraphs and runs. That makes sketch insertion and section handling easier to follow and review. Behaviour must not change at all.

The helpers in question are ForceContinuousSection, ApplySectionBreak, GetSectionSizeFor, InsertSketch, FindSketchAnchor and InsertBeforeOrAppend. Each one takes its first parameter as l, and any further parameter other than before is m or n, whatever the type. So l is a SectionProperties in one method, a Body in the next, and a DocumentContext in InsertSketch. In InsertSketch, m is the Body and n is the DocxSketch. In GetSectionSizeFor, m is the element whose governing section is sought, and the comment there says the section "governs m". GetUsableArea already names its parameters body and section, so the neighbouring code has no consistent style. The same habit appears in related helpers elsewhere in the partial class, such as StripBookmarksAndSections, JustifyBoth, InsertBookmarkedRuns and NormalizeText, and I plan to rename those the same way so the class reads uniformly.

The need is readability only. Nothing is broken. But reading InsertSketch means remembering that m is the body, that al, am and an are the paragraphs, the runs and the sentinel runs, that av is the usable area and ac is the aspect ratio. That is where mistakes creep in when someone later changes the sizing or anchoring logic.

I am limiting this to a rename. Parameters become section, body, element, ctx and sketch, matching GetUsableArea and the ctx convention used elsewhere for DocumentContext. In InsertSketch, the locals that carry real meaning get names too: paragraphs, runs, sentinelRuns, area, aspect, textRuns, titleProperties and the loop variable run. I am deliberately leaving the other short locals alone, such as o, p, q, r, s, t, u, v, w, x, y, z2, h, g and j. Renaming those as well would be tempting, but several of them are referenced by the width and height arithmetic and the worked-example comments, so that rename would be harder to verify as behaviour-preserving and better done separately. I am also not restructuring anything, for example the anonymous object in ApplySectionBreak or the SketchContext wrapper. Mixing structural edits into a rename would hide any real change.

The risky part of a rename is a name collision that changes binding, so I need to check each new name against its scope. In InsertSketch, r is already both a local (area.H) and the lambda parameter inside the textRuns filter. That pre-exists and I keep it untouched. The new run, runs and textRuns names must not clash with anything else in that method. Renaming the lambda's r would be a real semantic hazard, and I am not touching it. In FindSketchAnchor, the lambda parameter p and the pattern variable p stay as they are. The comment in GetSectionSizeFor has to follow its parameter, so it will say that the section governs element. Call sites are unaffected because only parameter names change and nobody passes these arguments by name. That is probably true for these private methods, but a quick search for named arguments is worth doing.

Other places that need attention are the sibling helpers in the other partial-class files, which get the same treatment. In InsertBookmarkedRuns, the context becomes ctx and the run parameters become run and runs. In NormalizeText the input becomes text.

For tests, the point is that output is byte-for-byte unchanged. The existing fill tests should still pass. That covers an inline sketch replacing the first sentinel run, a sketch placed after a matching paragraph or table anchor, a title cloned from an existing paragraph with its bookmarks and section properties stripped, and a fallback insertion before the final section properties. A test that compares generated documents before and after would pin this down most directly. A clean compile catches any missed reference.